The property inspector view models call the undo group's Push with extra named options: isPushToEdal, isDocumentSave, resetDescription, and executeNow in the range helper. The undo-group API no longer takes these, so the module does not build against it. Every undo push for property edits, resets and range changes should go through the plain call, so that editing and undoing in the inspector work again.

In this file two property-change paths fall back to pushing a CommonUpdatePropertyCommand when FocusManager has no UpdateUndoStack delegate. Both pass isPushToEdal: true. The first goes through UndoGroup?.Push and the second through UndoGroup.Push without a null check. That named argument no longer matches the Push signature, and I will drop it rather than add an overload back just to keep the flag. The same fix applies to sibling view models: drop resetDescription and isDocumentSave on the command pushes, and rename executeNow to redoOnPushed in the range UndoRedo call. The reset path should build its CompositeCommand with the instance's FocusManager instead of the ScreenFocusManager singleton, so every command carries the same focus context.

I leave the null handling alone. The second path still dereferences UndoGroup directly, as it does today. I still need to check whether the old isPushToEdal behaviour is now part of the default Push, or whether something downstream relied on it. A test should set a value with UpdateUndoStack unset and confirm that exactly one command lands in UndoGroup. Undoing it should restore the old value data, and Count should still raise PropertyChanged.